The purchase/sale invoice form no longer builds against the shared info classes. Those types now use different enum member names: document types, supplier identification types, production expense types and fixed-asset states. The form still uses the old names, so the whole solution fails to compile. The form should use the current names and keep doing exactly what it does today. That means the same validations, the same account selection for purchases and sales, the same fixed-asset state check, and the same handling of production expenses. This matters because nothing ships until the project compiles again.

This form's validation and save logic branches on several enums from the info layer. It checks `_Tipo` against `clsInfoComprasVentas.Tipos.ActivoFijo`, `Compra` and `Venta`, plus `CuentasPagar`. The simplified-purchase check compares `infoProveedor.TipoIdentificacion` with `Extranjero`, `Ninguno`, `Razon_Social` and `Cedula_Fisica`. The fixed-asset check compares `InfoActivoFijo.Estado` with `Adquirido`, `EnUso`, `MantenimientoPreventivo` and `Vendido`. Production expenses are detected by casting `clsInfoComprasVentasDetalle.TiposGastos.Producción` to int and comparing it with `cboTipoGasto.Value`. The info layer now names most of these members differently, so those references break the build.

The fix is a straight rename. Purchases become `Tipos.Compras`, sales `Tipos.Ventas`, and fixed-asset purchases `Tipos.ComprasActivos`. On the supplier side, foreign identification becomes `Extranjera`, undefined becomes `Indefinido` and physical ID becomes `CedulaFisica`, while `Razon_Social` keeps its name. The in-use asset state becomes `Estados.Activo`. The production expense constant now lives on `clsInfoACE_GastosProduccion.TipoGastos.Produccion`. I am not adding compatibility aliases or doing any remapping in this form. The shared enums are the single source of truth, and keeping old names around would only invite the two sets to drift apart. The other forms that use these enums, such as the client lookup, the payment screen and the sales import, move to the same names in the same pass.

The cast to int is the part I have to be careful about. The combo's value is compared numerically with `(int)...Produccion`, so the new member must carry the same underlying value the old `Producción` had. Otherwise saved expense types would silently stop matching. The same worry applies wherever these enums are persisted or passed to stored procedures. I still need to check that `Compras`, `Ventas`, `ComprasActivos`, `Activo`, `Extranjera`, `Indefinido` and `CedulaFisica` keep the old numeric values. It also matters because `TipoIdentificacion` and `Estado` are concatenated into user messages. Those texts will now show the new member names, which is probably acceptable but worth knowing.

Some logic is left exactly as it is. The simplified-purchase condition still rejects a supplier whose identification is the foreign type, the undefined type or `Razon_Social`. The leading-zero trim still applies only to physical IDs. The fixed-asset condition still blocks any asset that is acquired, active or under preventive maintenance, and its extra `Vendido` test also blocks sold assets. The nearby comments still use the old names "Extranjero", "Ninguno" and "EnUso". I may touch them up later, but they do not affect behaviour.

The `Agregar` call also has to be updated where it picks the product tax type. `Exento` is chosen for purchases, sales and fixed-asset purchases, and `Ninguno` for everything else. Only the `Tipos` member names change there, and `clsInfoComprasVentasImpuestos.TiposProductos` is untouched. The account override likewise still sends 0% purchase lines to `CtaComprasExentas` and taxed ones to `CtaComprasGravadas`, with the sales equivalents for `Ventas`.

Verification starts with a clean compile of the whole solution. After that, I check behaviour for each path. A fixed-asset purchase or an accounts-payable entry with an empty IVA condition must still be rejected. A cash purchase on a bank account must still enforce the currency rule. A production expense must still demand a stage and a CIF type, and in aceite mode it must pass `CtaPresupuesto` and collect article ids. A fixed asset in the active state must be refused, as must one in the sold state. A foreign or undefined supplier must still be blocked from the simplified-purchase lookup.